The PM Read() call never checks whether the measurement failed. It returns whatever value comes back even when the result is an error, and no error message gets recorded. Read() should report failure the way the other Read methods do, so callers can tell a failed measurement from a real reading.

Read() aborts any running measurement, runs MeasurePM with the setup, then returns meas.MeasurementResult.DerivedValue for the chosen unit. The -999999999.0 starting value is always overwritten and ResultError is never looked at. The doc comment says this outright, and says the other Read methods do check ResultError and record an error. A failed PM run therefore hands back some derived number with no sign that anything went wrong. I'll follow the other methods' pattern: start from CEnumConvert.INVALIDRESULT, take the Result once, and if ResultError is set call CEnumConvert.SetMeasError with res.Exception.Message. Otherwise return DerivedValue.

Taking the result once means the error check and the value come from the same object. The doc comment has to be rewritten, since it currently describes the missing check. I'm assuming Exception is non-null whenever ResultError is true; that probably holds, but it's worth a check. A test should force an errored result and confirm that INVALIDRESULT comes back and the message is recorded, then confirm that a good result still returns the derived value in the requested unit.